In the code that adds the mscorlib assembly reference to the new assembly, the local holding the eight-byte public key token is named `versig`. That name does not say what the bytes are, and it misleads readers. The local should have a descriptive name, and behaviour must stay exactly the same.

Right now this code builds a byte array of eight bytes, stores it in a local called `versig`, assigns it to `mscorlib.PublicKeyToken`, and then adds `mscorlib` to `newAsm.MainModule.AssemblyReferences`. The name `versig` reads like a version or a signature, but the value is the public key token. The nearby comment already says the token is copied in as given. So the only problem is readability. I am renaming the local to `publicKeyToken` so it matches the property it feeds.

I am deliberately keeping the byte values exactly as they are, and the culture string stays "neutral" as its comment demands. I considered assigning the array straight to the property with no local at all. I prefer keeping a named local because it labels the bytes. The variable is scoped to this block, so nothing else should need updating. Any test should only check that the reference added for mscorlib still carries the same token bytes as before.